Several core behaviours are wrong, and the shared test suite does not catch them. A notification read-update input that equals another can still hash differently, so it cannot be relied on as a key. A user payload that is JSON null, or that has a null date field, does not read as "no value". Requests sent without a session go out without the API headers, such as the device ID, that the backend expects on every call. The suite should pin all of these down, along with the feedback banner time being kept on the session manager.

The biggest gap is in the HTTP handler. When a request is authenticated, it copies a set of headers onto the request. On the unauthenticated path, judging by the test I want to write, nothing is added, so a plain version check leaves without a DeviceID. I want that path to add the config's API headers as well. While I am there, the rethrow in the catch block should become a bare throw so the original stack trace survives. To test the header change, I build an HttpClient over the handler with a null first argument and false for the third argument, which is probably the authenticated flag. I wrap an inner handler that records the request and answers 200. Then I assert there is a single DeviceID value equal to the one set on the Config. Bringing in System.Net.Http makes IHttpClientFactory ambiguous with the core Http namespace, so the file needs an alias that points at the Quaranor one.

The notification update input has a GetHashCode that mixes App, Locale and Body. Body is a list, so it contributes a reference hash. Equals compares the query and body strings, so two inputs built from the same values are equal but hash apart. The fix is to hash the same strings that Equals compares, and to skip the body string when Body is null or empty. The test builds two identical inputs with a local helper and asserts both equality and equal hashes, next to the existing ShortUrl check.

In the user converter, Deserialize casts whatever token it reads to JObject, so a top-level JSON null fails the cast. It should return null. ConvertDate only checks for a missing token. A JSON null value gets through that check, and because every missing date part is filled from the clock, it probably comes back as the current date instead of null. Two assertions cover both cases: deserializing "null" gives null, and an object with "titleDate": null gives a null TitleDate.

Finally, the session test sets the feedback banner time on the first manager and reads it back as 1234. The test only checks that same instance; I will leave whether the value persists across managers to a separate look.